The generated track scene builds two navigation analysers, one for each driving direction, but a race only ever uses and trains the one that matches its direction. The other is dead weight that still gets built, and probably still processed on load. Only the analyser for the race's actual direction should be built, under a single consistent name, whichever direction is active.

Right now the track builder calls BuildNavigation twice, once with isReversed false and once with true. That produces two child objects, "TrackNavigationAnalyser" and "TrackNavigationAnalyserReverse", each with its own set of portals. Then it picks one for track.currentTrackAnalyser, based on RaceController.instance and state.isReverseModeEnabled. The unused set still sits in the scene. Going by the comment on BuildNavigation, the training that TrackNavigationProcessor does on load probably picks it up too, which wastes time. I'd keep the portal-building logic as it is and evaluate the direction condition once, passing it straight in as isReversed. Because only one analyser now exists, its name doesn't need to encode direction. It becomes plain "TrackNavigationAnalyser", and the isReversed field carries the direction.

Edge case: when there is no RaceController instance, such as an editor or test build, the condition is false, so forwards is built. That matches today's fallback. Before this lands I still need to search for anything that looks up "TrackNavigationAnalyserReverse" by name or expects two analysers under the root. A test should check that exactly one analyser is built, that its isReversed matches the race's reverse flag (including the null-controller case), and that it is the one assigned to currentTrackAnalyser.